The game is dropping several features: rewarded ads on the police and mail panels, the leaderboard button, Facebook "connect now", the offerwall result text, player skill upgrade/activation, and token-based trader hiring. The test suite still drives those UI handlers. The suite needs to exercise only the flows that remain, so it keeps passing and still guards coin, gem, mail and police behaviour.

In this file, the tap-achievement test ends with a bare click on the HUDView leaderboard handler and asserts nothing after it. The police test clicks OnBtnWatchAdsClick on PolicePanelView and asserts that police.AdsWatched and paid are not both true. The mail test clicks OnBtnWatchAdsClick on MailRewardPanelView and expects userMail.ActionType to still be "Present" before collecting. Once those handlers are gone, Game.Click on them probably fails or becomes meaningless. So I drop those steps outright rather than rewriting them to expect a no-op, since that would be testing something that no longer exists.

The rest of each test should stay as it is. The police test still checks the bribe deduction and confirms. The mail test still checks that mail.WatchAds starts false and that collecting moves ActionType to "Cooldown". The tap test still checks gems, the achievement rating and the "100/1K" text. I also need to check whether the police variable is still used once the ads assertion is gone. The same cleanup goes into the other suites: Facebook connect, the offerwall text, the player skill tests, and token hiring with its theory data.